The DPSoundManager code has needless temporaries. The instance lookup stores its result in a local before assigning the cached singleton, and the clip lookup declares a variable as null and then overwrites it at once. This noise should go so the code reads more directly, with no change in behaviour.

In the Instance getter, when _instance is null, the code assigns the result of FindObjectOfType cast to DPSoundManager to a local called dp, then copies dp into _instance, then checks _instance for null and logs a message asking for the manager to be added to the scene. In the method that looks up a SoundSet by setName, the code declares clip as null and then sets it to set.clips[0] on the next line. Neither temporary does any work, so I'm removing them: the getter assigns the cast result straight to _instance, and clip is declared and set from set.clips[0] in one statement.

The null check after the lookup, the log message, and the later null check on clip and use of audioSources[setName] stay the same. This is tidying only, so there is nothing new to test. Any regression check should confirm two things. First, a missing manager still logs the message. Second, a present manager is still found and cached on first access.